The non-staged GetContextValue returns a boxed true for every context name, while the staged _Start, _End and _ErrHdlr hooks return null. A caller's null check behaves differently depending on the entry point, and casting the result to another type fails. Make every entry point return null.

Today the plain GetContextValue in this class ignores sContextName and returns true inside its try block. GetContextValue_Start and the other staged hooks return null. The doc comments even tell callers not to treat the two as interchangeable. A caller that tests for null therefore gets a different answer depending on which path it reaches, and one that casts the result to a string or other type fails at the cast. Nothing here stores context values, so null is the honest answer. Returning null is better than making the staged hooks return true as well, because true carries no meaning for a lookup.

I change the return to null and rewrite both summaries so they say the entry points now agree. The same pattern of returning true, with matching comments, appears in several sibling classes, and those need the same change so every screen behaves alike. The screen test that asserts true after SetContextValue("InvoiceNo", ...) has to become an assertion that the result is null. That pins down that no caller still gets true back from any screen.